When the player car flies off the finish jump, the police follower car snaps sideways under it in a single frame instead of sliding over smoothly. After the follower blows up, its explosion particles fire a second time instead of stopping. Both look broken on screen and should not happen.

In the follow branch, FollowerCar already lerps z toward a target ahead of the player with a rate of 6 * Time.deltaTime. But it copies the player's x straight into newPosition.x, so any lateral gap disappears in one frame. I'll make x a Mathf.Lerp from transform.position.x toward player.transform.position.x by Time.deltaTime. That is slower than the z lerp on purpose, so the car drifts across rather than jumping. I'm keeping it frame-rate scaled like the z line, not adding a speed field or a damped-velocity helper. The rotation and z logic stay as they are.

In the explode coroutine, explodeParticles.Play(true) runs before the one-second wait and again after it, which is clearly a copy slip. The second call should be Stop(true), made before the position resets to initialPosition and the state goes back to State.Idle. A test should move the follower a few units off the car's x and advance one frame, then check it is still mostly offset. It should also check that the explosion played exactly once and is no longer playing when the reward popup appears.